When the player dies while walking with the move joystick, the body keeps drifting in the last direction, and the look stick still turns it. A fallen player should stay exactly where and how he fell until respawn, so death reads as death.

In the controller's update, movement only runs while _disableMove is false. Once death sets that flag, nothing tells _player to stop, so the auto direction left over from the joystick drag probably keeps pushing the character. Look() is still called every frame no matter what, so the "Look X" axis goes on rotating him. The fix is an else branch that calls _player.SetAutoDirection(Vector3.zero, 0f) when movement is disabled, plus calling Look() only while _disableMove is false. I prefer this to resetting the joystick UI on death, because the controller is what owns the disabled state, and other ways of disabling movement may need the same behaviour. Footstep and the velocity animator parameter still run, and with speed at zero they should settle.

The test drags the move stick, lets a few frames pass, sets Health to zero, waits two frames, and records position and rotation. It then drives "Look X" for ten frames and asserts that both values are unchanged. That covers both the leftover drift and the rotation from the look stick.